When no oscilloscope colours are saved yet, loading the preference gives the background the same light blue as the line. The trace then blends into the background and can't be seen. A fresh or empty preference should load with the standard predefined oscilloscope background colour, and the line default should stay as it is.

Right now OnLoadPreference reads LA/LR/LG/LB and BA/BR/BG/BB from the node. Both sets fall back to 255, 180, 200, 255, and the comment says so outright. A node with no keys therefore gives line and background the same colour. The setters then push both into the shared brushes, so the oscilloscope draws the line invisibly on top of a background of the same colour. The cause is only the background fallback values.

Classes.PreDefinedColors.OscilloscopeBackgroundColor already exists, so I'll take the background defaults from its Color's A, R, G and B. The other option is to hard-code a new set of byte literals. That would copy a value that lives somewhere else and would drift if the predefined colour ever changed. Reading the colour once into a local keeps the four lookups consistent. Stored values still win, so users who saved a background see no change. A partially saved node mixes stored and default channels, which is how it already behaves. The comment needs rewording. A test should load an empty node and check that the background equals the predefined colour while the line stays at 255, 180, 200, 255.